Several playthrough bugs slip past the job tests. Choice buttons stay visible on the end page. Timed scene 0905 never reaches the bite death. The inside ambience does not fade to silence after page 0301. I want the tests to catch all three so they stay fixed.

The end-scene test already checks that sceneEnd shows and sceneText does not. It never checks the choice buttons. removeButtons in loadText hides nothing when numberOfChoices is 0, so a page with no choice tags leaves every enabled button up. Once that case hides all buttons, I want the test to assert that choiceBtn1 is inactive. In timedScenesSlideScareAndFadeToDeath I go to 0905 first and run the host for 22 seconds, then expect the biteDeath AudioSource to be enabled. The Fay slide loop in conditions breaks only when Fay starts at or right of 0, so it probably never ends from the left side. That would stall the scene before the death. With the break moved to when Fay is fully out of view, the bite death should fire.

In the 0301 test I run one more second after the bell and assert that insideAmbi is at volume 0. Today an ambience fade from an earlier page can keep running and fight the new one, so the track may not settle at silence. soundAmbi has to stop the old coroutine before it starts a new one. The music changes in soundMusic and soundSettings are related, but these tests do not cover them.